The daily turntable gives no free spin. A fresh save and each daily reset start it at zero, so every spin on a new day needs a video. The free spins should be restored whenever a save is created or the day rolls over.

In ConfigMgr there are two places that reset daily state. One is the new-save branch under isNew. The other is the branch where the stored date differs from today, currTime != myTime. Both set CurrPlayerLevel to 0, and the new-save branch also sets starting Money, but neither touches CurrBallonSurplusTime. The turntable now reads that field as today's remaining free spins instead of a countdown. Left alone it stays at whatever the save held, which is 0 on a new game, so every spin would go through the video path. I'll set it to the turntable's daily free count in both branches. That keeps the number owned by the turntable controller instead of hard-coding 1 here.

I'm deliberately leaving the 3:30 refresh logic as it is. I'm only adding the reset next to the level reset, so the spins refill exactly when the other daily state does. A test should confirm that a new game shows one spin available.